The template parser has no explicit names for its variable kinds (plain substitution, include, conditional) or for the option characters a variable can carry. That makes the bracket-expression code hard to follow and easy to break. I want named, typed definitions that the parser and its callers can share.

The bracket-expression types in the BELLERO.Text namespace parse expressions whose Value keeps its own opening and closing brackets, so the parsers skip the first and last character. I want the result of that parsing expressed as typed values rather than ad-hoc characters and booleans. I'll add a kind enum with Normal, Include and If. Next to it goes a [Flags] enum with one bit per option character: ? for ignoring a missing file, < and > for encoding, t for tab conversion, * for encoding everything, b for appending a break, and x for execution. There is also a bit for the 〔?name:...〕 conditional form. A flags enum fits better than separate booleans because several options combine on one variable, and None = 0 serves as a clean default.

The parser and the substitution code probably still need to switch over to these types, so those call sites need a look. A test should feed each option character in turn, then a combination, and check the resulting flag set. It should also check that an unknown character does not set any bit.